The scene-loading fade duration is hard-coded as 0.3 seconds at each call into the load scene manager. This covers the lobby/room code that starts gameplay, the Master startup load and the lobby connect effect. Tuning the transition means hunting down every literal. The duration should come from one shared place so every transition stays consistent.

In this networking file, both paths that start the gameplay scene call Master.loadSceneManager.LoadScene with a literal 0.3f. One is the RPC_LoadGameOthers RPC that the other clients run. The other is the branch that closes the room (IsOpen and IsVisible set to false) and loads nameSceneGameplay locally. Master's initial load and the lobby's EffectLoadScene call carry the same literal. Nothing ties these values together. If one copy changes and the others don't, the host and the joining clients could fade at different speeds.

I'll point all of these at General.timeLoadBG. It probably already holds or will hold the background-load timing, which needs a check. I'm not adding a per-call parameter or a setting on loadSceneManager. The arguments stay the same apart from the duration. A test should check that the host and the other clients both load nameSceneGameplay using the shared duration.